The doc comments on the counter-host hub classes point to design documents, section numbers and internal ids such as "docs/counter-net-design.md §4.4", "§2.2.1" and "SX072". Readers may not have those references, and they go stale as the documents change. Each comment should make sense without them and say what the code does, with its meaning kept as it is.

In HubLink, three comments carry external pointers. The class summary cites "docs/counter-net-design.md §4.4" for the hub.* frames. IsLegacy says it is surfaced in "the SX072 status block". Id cites "§2.2.1" for the a2h ack block key range. None of these pointers adds anything the sentence does not already say, and anyone without the design docs or the ticket ids cannot follow them. They also break quietly when sections are renumbered. I am removing each pointer and leaving the sentence around it alone: the transport-agnostic protocol, the legacy v1 semantics, and the id keying the send lock and ack range all stay.

I am keeping the sentences rather than shortening the comments, because they explain real invariants. One example is that there is no second copy of the protocol to drift. The same cleanup probably applies to sibling files that cite design sections or APP- ids, such as HostTransaction, LegacyListener and MainCounterRelease, so the wording should stay consistent across them. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin. A build is enough to confirm the XML doc comments still parse and the cref targets still resolve.